The RFQ window, opened as its own top-level window, has no widget above it to supply an event channel. The account chooser inside it looks for a channel while the window is being built and finds none. The window should have a usable channel from the start, so the chooser and other event-platform parts work.

Right now the constructor runs InitializeComponent, stores the parent view and takes the view model from the DataContext. The channel is only set later, in the loaded handler: if channel is still Guid.Empty, it calls SetChannelId(TryGetChannel()). For a standalone window, TryGetChannel probably finds nothing, because there is no ancestor to inherit from. The account chooser inside the window asks for the channel earlier than that and gets nothing. I'll give the window a fresh Guid.NewGuid() through SetChannelId right after storing the parent view, before the view model lookup.

Because channel is then no longer Guid.Empty, the fallback in the loaded handler is skipped for this window. I'll keep the check anyway for any path where the channel is still empty. The comment there says eventPlatform stays null until load, and that Closed and SetChannelId rely on this. That will no longer hold, so I'm removing it. SetChannelId now runs inside the constructor, so I still need to check that it works before viewModel is assigned. A test should open the window without a parent channel and confirm the account chooser sees a non-empty channel. It should also confirm that closing the window unsubscribes cleanly.